The generated MVCRequestLog sources, along with other generated entity, repository and business-transaction files, import many namespaces they never use, such as CacheHandling, FourEyes, Permissions, Customization, Storage and Archiving. This clutters the files, adds needless coupling and raises unused-using warnings. The goal is for each file to import only the namespaces it actually needs.

This MVCRequestLog file currently imports a fixed set of Fenlalio.CommonLibrary namespaces, including CacheHandling and the FourEyes, Permissions, Customization, Storage and Archiving entity namespaces. This looks like a blanket header that every generated class gets, not a set chosen for what this class references. As far as I can tell, nothing in this class depends on those namespaces, so I can drop them and keep Collections, Helpers, Serialization, Entities.Logging, LatePersist and the core library namespace.

A similar header appears in the matching MVCRequestLog repository and base entity files, while the business-transaction files import Repository, Entities.ABC, Repository.Validation and Services.Contracts.Permissions and the Alerts files import Workflow. Those get the same cleanup. A clean build is the real test. A missing type would show up as a compile error, though an extension method from a dropped namespace would also fail to resolve and is worth a second look. If a generator template produces these headers, it probably needs the same trim so the imports do not return on the next regeneration.